The workspace object-kind and error-level enumerations now use one consistent naming scheme: eId-prefixed object kinds and eErrorLevel-prefixed error levels. The comparison and synchronization code still refers to the old, mixed names (ePCB_Document, eSch_Library, eProject_System, eHarnessWiringDiagram_Document, eWarning, eViolation and so on). It no longer builds against the renamed enums. Please bring this code in line with the new names. Every comparison, synchronization decision and cross-connection severity must behave exactly as before: same document pairings, same error messages, same warning and error classification.

This code decides what kind of comparison or synchronization to run between two documents or projects. It calls DM_ObjectKind() and tests the result against TWorkspaceObjectId members. Examples are ePCB_Document, ePCBBOM_Document, eSch_Document, eSch_Library, ePCB_Library, eFreeDocuments, eProject_System, eProject_Harness, eSystemDesign_Document, eHarnessWiringDiagram_Document, eHarnessPCBLayout_Document, eMBD_Document, eMCM_Document and eElectronicsGatewayDocument. It also fills crossConnectionArray from a short-code string: 'W' becomes TErrorLevel.eWarning, 'E' becomes eViolation, and any other character becomes eNothing. The enum members have been renamed to a single eId…/eErrorLevel… scheme. Sibling files that used the kWorkspaceObjectId…, WOI_… and WSObjectId… spellings are moving to the same names, so this file is just one more set of call sites that has to follow.

The fix is mechanical but has to be exact. Each old member maps to one new member. ePCB_Document becomes eIdDocumentPCB, ePCBBOM_Document becomes eIdDocumentBOM, and eSch_Document and eSch_Library become eIdDocumentSCH and eIdDocumentSCHLIB. ePCB_Library becomes eIdDocumentPCBLIB and ePCB_Project becomes eIdProjectBoardLevel. eFreeDocuments becomes eIdProjectFreeDocuments, eProject_System becomes eIdProjectSystemDesign and eProject_Harness becomes eIdProjectHarness. The system-design, wiring-diagram and harness-layout documents become eIdDocumentSystemDesign, eIdDocumentHarnessWiringDiagram and eIdDocumentHarnessLayoutDrawing. eMBD_Document becomes eIdDocumentMBA and eElectronicsGatewayDocument becomes eIdDocumentElectronicsSystemDesign. For error levels, eWarning maps to eErrorLevelWarning, eViolation to eErrorLevelError and eNothing to eErrorLevelNoReport.

I considered adding aliases for the old names instead, either as a shim or as constants on the enum. That would keep this file untouched, but it would preserve the mixed vocabulary the rename exists to remove. The sibling files are already switching directly, so direct renames are the consistent choice.

One mapping needs care. DoElectronicsSystemDesignSynchronization tested document1 against eMCM_Document, a name distinct from eMBD_Document. I am mapping it to eIdDocumentMBA, so that check now matches the same kind as the MBA post-processing and locking paths and DoMBASynchronization. I need to confirm against the enum definition that no separate MCM member exists. If one does, this function should use it instead, because otherwise the electronics-system-design branch may fire for different documents than before. Other edge points are the negated checks. Conditions like "!= eIdDocumentBOM && != eIdDocumentBOM" and the connective swap that moves PCB or BOM documents into the second position must keep their exact boolean shape. Only the identifiers change.

Beyond this file, every other user of the old names has to move at the same time, or the build breaks. That includes the document-kind lookup that returns eIdAbstractObject for unknown kinds, the compiled-document factory switch, and the board-project implementation checks. Switch statements deserve a look: if two old names now map to the same new member, two case labels become identical, and that does not compile. Code that persists or compares raw numeric values of these enums also needs a look, in case the rename changed values as well as names.

Tests should pin down the dispatch outcomes rather than the names. Comparing two schematics and comparing two PCBs should pick the schematic and PCB comparators. SCHLIB and PCBLIB pairs should take the physical library comparators. A BOM or PCB given first should be swapped to second. A free-documents project should still produce "Cannot compare a project to the free documents list". System-design and harness projects should still resolve their top-level documents, and "No top level document to compare with" should still appear when none exists. For the cross-connection matrix, a short code containing 'W', 'E' and some other character should yield warning, error and no-report respectively at the right row and column.